In EnemyCharacterHandler, the private field that holds the character's Animator component is named SelfAnimation. That name points readers toward Unity's legacy Animation component, but the field holds an Animator and every use of it calls Animator APIs such as SetFloat, CrossFade, Play and GetCurrentAnimatorStateInfo. This makes the ragdoll, animation-playing and crossfade code harder to follow and easy to misread. The field should have a name that matches its type. Behaviour must not change at all: the same component is fetched, enabled, disabled and driven exactly as it is now.

The class keeps a private Animator reference, fetched with GetComponent<Animator>() alongside SelfRigidbody. The ragdoll toggle reads it to set enabled to !WantRagdoll. Start reads it to cache runtimeAnimatorController.animationClips when the character is not a vehicle. AnimatorIsPlaying checks isInitialized and compares normalizedTime against 1. The animation-playing routine sets the per-layer "PlaybackSpeed_Layer" float and calls Play. The crossfade coroutine calls CrossFade with a 0.1 duration and later Play. WaitForAnimationToEnd polls GetCurrentAnimatorStateInfo(...).IsName. Every one of these is Animator API, yet the field is called SelfAnimation.

Nothing is broken at runtime. The problem is that the name says Animation when Unity also has a distinct legacy Animation component with a different API. Someone reading SelfAnimation.enabled = !WantRagdoll, or adding new code, could reasonably assume the legacy component is in play. They might reach for Animation-style calls, or add a second GetComponent for a component this object probably doesn't have. SelfAnimator also reads naturally next to SelfRigidbody, which is already named after its type.

I'll do a plain rename of the field to SelfAnimator and update every reference in the file. I'm not wrapping it in a property, changing its access, or merging the repeated SetFloat calls into a helper, even though three branches build the same "PlaybackSpeed_Layer" key. Each of those would be a behavioural or structural change mixed into what should be a pure naming fix. Keeping the rename pure makes it easy to review and keeps it behaviour-neutral. The field is private, so no other type can refer to it by name. Since the field isn't serialized, renaming it shouldn't affect prefab or scene data, so I won't add FormerlySerializedAs.

The edge cases only matter in that they must survive unchanged. The null checks on the Animator remain in the ragdoll toggle, in Start and in the playback routine, so objects without an Animator still skip those paths. AnimatorIsPlaying and the crossfade and wait coroutines still dereference the field without a null check, as they do today. I'm deliberately not touching that here. The vehicle exclusion in Start and the 0.1 to 10 clamp on AnimationSpeed also stay as they are.

What else needs to change: every occurrence inside this class, which the compiler will enforce, since any stale SelfAnimation reference becomes a build error. Reflection or string-based lookups of the old field name elsewhere in the project would not be caught that way. That still needs a quick search, though I doubt any exist for a private field. Comments mentioning the old name should be updated too.

For verification, the build must succeed with no remaining references to the old identifier. A play-mode check should confirm that enemies still animate and that per-layer playback speed is still applied. It should also confirm that crossfades still complete into Play, and that toggling the ragdoll still disables and re-enables the Animator. A test that spawns a character, plays a non-looping clip, and asserts AnimatorIsPlaying goes false after it ends would pin down that the rename changed nothing observable.